Navigating with the modal flag currently writes that flag into the navigation parameters, including a parameters object the caller supplied. The flag then travels to the target page as an ordinary parameter, and a reused parameters object accumulates it. Modal navigation should leave the caller's parameters untouched.

Today `NavigateAsync` takes the caller's `navigationParameters`, or a fresh `NavigationParameters` if none is given. When `useModalNavigation` is true, it adds `KnownNavigationParameters.UseModalNavigation` to that object before calling `_navigationService.NavigateAsync`. So a caller's object is changed as a side effect, and the flag arrives at the destination page alongside real data. Reusing the same object for a second modal navigation probably fails or misbehaves on the duplicate key. The other navigation service has the same pattern. I'll fix both together so they pass the modal choice separately.

The fix is to hand `useModalNavigation` straight to the Prism `NavigateAsync` overload that takes it as an argument. The parameters go through unchanged, or as a new empty set. One thing needs a look: the flag is now passed even when it is false. Before, false simply meant no key was added, so I should confirm an explicit false behaves like leaving it unset.

A test should pin three things:
- the caller's parameters object gains no modal key;
- the same object can be reused for two modal navigations;
- the `NavigationPage/` prefix still depends only on `addNavigationPage`.